The test client keeps the firmware version chosen from an earlier list. When the list is refreshed from recovery update information, or emptied by phone information without update information, Update Phone can still send a version from a previous phone. After a refresh it should send no version, so the server rejects the request instead of flashing the wrong firmware. Two smaller faults also need fixing: logging phone models fails when a model has no connection hardware, and each user-interaction prompt leaves a form undisposed.

Both handlers that refill firmwareVersionsComboBox clear its Items, but they leave currentFirmwareVersion alone. This is the recovery update information handler and the phone information handler, which clears the list even when UpdateInformationIncluded is false. The update path probably reads that field, so a version picked for one phone survives into a request for another. I reset currentFirmwareVersion to null right after each Items.Clear(). It is the field that goes stale. Re-selecting in the combo box would not cover the empty-list case. I also update the comment in the phone information handler so it says the chosen version is cleared too.

The phone model logging reads ConnectionHardware.Count directly, so a model whose ConnectionHardware is null fails there. I compute a connector count that treats null as zero. I use it for both the logged Count and the loop bound, so such a model logs Count='0' and no entries. In the user-interaction handler, the local form is no longer needed once the message box returns. I dispose it there, before the dialog result is mapped to the integer code. That mapping does not use the form. I still need to check that nothing later in that method touches it.

A test should log in, load connections and phone models, and fetch recovery update information until three versions are listed. It should then request phone information for the phone on COM3, which comes back without update information. It must check that the list is empty. Then it runs Update Phone and expects the failure "The firmware version '' is not one of the model 'Lanphone 200 CDMA'.", which proves no stale version was sent.